The file of boxed value-type wrapper classes does not compile. The C# compiler rejects the RequiredAttribute placed on each class with error CS1608, so the whole build fails. The wrapper classes for Double, Single, DateTime and Int32 need to compile cleanly, with their fields and behavior unchanged.

Right now each wrapper class, such as __boxed_System_Double or __boxed_System_Int32, is marked with System.Runtime.CompilerServices.RequiredAttribute pointing at its own type. C# does not allow that attribute to be applied in source code and reports CS1608, so nothing in the file compiles. The classes are small internal holders, each with one public field (gh, gi, fo, gg), and they can be shared and changed through a reference. Nothing in C# code depends on the attribute, so it only has to stop reaching the compiler.

I keep the attribute text but turn it into a comment with a short note about CS1608. Deleting it outright would also work. Keeping it shows what the annotation was and why it is disabled, so nobody adds it back by accident. The classes, their field names and their types stay exactly as they are. Other files probably carry the same attribute on similar wrappers, so I still need to check them and fix them the same way. The test is that the project builds without CS1608 and that code using these fields behaves as before.